Helper types in the library still live under unclear namespaces with placeholder names, such as pdf4net_symbol00 and pdf4net_symbol03. Callers across the codebase have to reach them through fully qualified global:: paths. Move these helpers into readable namespaces under GARSALIX.Image2PDF so the code can be read and maintained. Behaviour must not change.

In this file, encodeStringUnicode chooses between two encodings. When unicode is set it uses Encoding.BigEndianUnicode. Otherwise it calls global::pdf4net_symbol00.PDFStreamHelper.ToBytes. Either way, the result goes to encodeByteArrayAsHex, which hands off to global::pdf4net_symbol03.PDFDataConverter.ToHex. The only problem is the namespace names. PDFStreamHelper is moving to GARSALIX.Image2PDF.Utils and PDFDataConverter to GARSALIX.Image2PDF.Contents. I could keep global:: paths pointing at the new namespaces, but adding using directives for Contents and Utils and calling the classes by their simple names is shorter. It also matches how the other files that call these helpers are being updated.

The method bodies and signatures do not change, so the output should stay byte-for-byte the same. Every other reference to the old namespaces needs the same update, including the codec tests, which import pdf4net_symbol00 and call PDFDataConverter.DecodeStringLiteral. I still need to check whether any name clashes once both namespaces are imported into GARSALIX.Image2PDF. The existing tests should go on passing unchanged. It would also help to add a test that pins the hex output for one Unicode string and one non-Unicode string.